The catalog behavior classes in Jallavik.Cms.Commerce.Catalog.Behaviors refer to the pricing, catalog entry and entry status types through a "Catalog." prefix. That reference is fragile and probably no longer resolves to the intended types, which gets in the way of building the commerce assembly. The behaviors should refer to these types cleanly so the project builds, with no change to how moving entries or pricing behaves.

The fields _pricingService and _catalog are declared as Catalog.Pricing and Catalog.CatalogEntry. In Move, the code declares a Catalog.EntryStatusData and builds new Catalog.CatalogEntry(RequestInformation) before calling GetEntryStatus. All of this sits in Jallavik.Cms.Commerce.Catalog.Behaviors, so the enclosing Jallavik.Cms.Commerce.Catalog namespace is already in scope. The bare names Pricing, CatalogEntry and EntryStatusData should bind to the same types. The "Catalog." qualifier adds nothing, and it breaks as soon as a nearer type or namespace called Catalog hides the outer one. That is probably what is happening now. I would rather drop the prefix than write out the full global:: path everywhere. Bare names match the style of CatalogDal and EkRequestInformation right beside them, and they keep the lines short.

The same field declarations appear in sibling behavior classes, so they need the same edit. The data layer also has a stale using and a renamed Feature member that need fixing, and I should look for any other leftover "Catalog." references. Before I commit to this, I should check that no Behaviors-level type shadows Pricing, CatalogEntry or EntryStatusData. A clean build is the main check. A test of Move should confirm that entry status is still read and reset for language 0 and for the current language.